The game-over and level-reset code is hard to read. Loop variables have confusing names: the boss loop uses "bosss", and the cart reset swaps singular and plural ("minecartss" for the array, "minecarts" for a single cart). The death check writes "&!", which looks like a typo. This should read clearly so the logic can be trusted and maintained, with no change in gameplay.

In the boss-fight branch, every "baddie" is sent refillHealth through a loop variable named bosss. In resetCarts the array is called minecartss and each element is minecarts, so the plural name ends up holding one object. I'm renaming these to boss, minecarts and minecart. The lookups, the messages sent and the DontRequireReceiver option stay exactly as they are. Sibling scripts are getting the same cleanup: plat becomes plate, uaa becomes item, the bouncer variables get clearer names, and negated comparisons such as !(val <= 0.7F) become direct ones.

The death check is `!bonusMode &! levelComplete`. It parses as the non-short-circuit & applied to !levelComplete. With plain bool operands the result matches &&. The only difference is that both sides are always evaluated, which probably doesn't matter for what look like simple fields. Writing && with a separate ! shows the intent. A test should confirm that the game-over path, including resetting lives to livesDefault, runs only when neither bonusMode nor levelComplete is set, and that carts and bosses still reset as before.